Compiler and code-analysis warnings about unused locals are cluttering the communication code. Scoped connections are bound to variables that are never read and silenced with ReSharper suppression comments. The cleanup is wanted so real warnings stand out, with no change in behaviour.

Today, in the SFTP login check and in ReadSdSftpDrives, the disposable that Communication.UseFtp() returns is bound to srvMgr. Nothing ever reads that variable. It exists only so the using statement disposes the connection, and a "ReSharper disable once UnusedVariable" comment hides the warning it causes. A using statement can take an expression directly and still dispose the result at the end of the block. So I can use the expression form and drop both the binding and the suppression comment. The same pattern already appears elsewhere as "using (UsePlc())". Disposal timing stays the same: the connection stays open for the DirectoryExists call and closes afterwards. The empty-block case in the login check still opens and then disposes the connection.

The related cleanup elsewhere is the same kind of work. The catch clauses for FTPAuthenticationException and SFTPAuthenticationException name exception variables they never use. Two locals, dirEntries and pingEntry, are declared apart from their first assignment, and a temporary result is returned two lines later. None of this changes behaviour, so no new test is needed. Existing SFTP login and SD-card detection tests should pass unchanged.